Falling-piece effect 29 can give pieces a NaN rotation when the sprite list is empty or a piece index runs past the list length. The broken value propagates into rotate_x and the transform. Rotation should always be a finite number, with the same results for normal inputs.

For effect 29, rotate comes from Mathf.Pow(fallsprite.Length - ai, 0.7f) divided by Mathf.Pow(fallsprite.Length, 0.7f), times 360. A fractional power of a negative base gives NaN, so if ai ever exceeds fallsprite.Length the numerator is NaN. If the length is zero the denominator is zero, and the result is NaN or infinite. rotate_x = delta_len_y * rotate / 2.0f then carries the bad value on to whatever uses it.

I clamp each operand instead of adding an early branch. The numerator base gets Mathf.Max(..., 0), so overshooting indices just give zero rotation. The denominator base gets Mathf.Max(..., 1), so an empty array no longer divides by zero. For valid cases, 0 ≤ ai ≤ Length with Length ≥ 1, nothing changes, so the first piece still turns 360 degrees. A test should check ai = 0 gives 360, ai = Length gives 0, and that an oversized ai or an empty array gives a finite rotate.